The third active energy reading in the DiiA energy meter display is wrong. Its unit shows a doubled prefix, for example "kKWh", and its value is decoded from the wrong part of the message, so the number is wrong. The reading must show a correct unit and value so users can trust the meter data.

In ActiveEnergyScript, the value labelled with ThirdDisplayName builds DisplayUnit from EnergyCounterConverter.GetUnitSymbol(whThFactor) and then appends "KWh". GetUnitSymbol probably already returns the scale prefix (k, M and so on) from whThFactor, so adding "K" again doubles the prefix. The unit should append only "Wh" and leave scaling to the symbol plus DisplayValueFactor, which comes from GetMultiplier(whThFactor) and stays as it is. The value is read with ExtractBytes(message.Data, 13, 8, 3). The middle argument is probably a bit offset within byte 13, and 8 looks wrong for a field that starts inside that byte. I'll change it to 6 so the read matches the layout the other fields in this script probably use.

Before changing it, I should confirm what ExtractBytes means by its arguments and check the DiiA frame layout. I'd rather fix this call than ExtractBytes, because other callers share that helper. A test should feed a known message.Data buffer and check the decoded DisplayValue. It should also check that DisplayUnit is the prefix followed by "Wh" for each whThFactor, including one with no prefix.